In builds without the full screen set (TELAS_COMPLETAS not defined), the "Consultar Guia Solicitação" and "Faturar Guia Solicitação" menu buttons do nothing at all when clicked, whatever TISS version is configured. Users on TISS 2.02.03 should still get their consultation and billing screens in that build, because those screens do not depend on the full screen set. Only the TISS 3.01.00 screens really belong to the full build, so the buttons should work for every version whose screens the build includes.

Right now, btnConsultarGuiaSolicitacao_ItemClick and btnFaturarGuiaSolicitacao_ItemClick wrap their whole body, including the Tratamento.ExecuteWithTryCath call and the switch on _Globais.VersaoTiss, in #if TELAS_COMPLETAS. When the symbol is not defined, both handlers compile to empty methods. So the 2.02.03 branch is compiled out along with the 3.01.00 one. That is too broad. The thing that actually needs the symbol is probably only the 3.01.00 form types: GuiaSolicitacaoConsultarForm_TISS_3_01_00, and FaturarGuiaSolicitacaoForm_TISS_3_01_00 with its DTO and GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00 entity.

I will narrow the conditional so that it wraps only the _RI.AddTabPage call in the default/TISS_3_01_00 case. The try/catch wrapper, the switch and the 2.02.03 case then build in both configurations. I am not dropping the directive entirely, because the 3.01.00 forms probably do not exist in the reduced build and the handlers would fail to compile. In the reduced build, the default branch now reaches break without opening anything. Selecting 3.01.00 or any unrecognised version therefore still does nothing there, with no message. Whether users should be told instead is worth a separate look.

Other handlers in this form probably use the same whole-body guard and should be checked the same way. Verification should cover two things. First, both configurations compile. Second, in the reduced build with VersaoTiss set to 2.02.03, each button opens its tab page. In the full build, behaviour for both versions should be unchanged.